The MFPort serial wrapper does not work under Mono. Opening the port fails because the receive threshold cannot be set there. Even when the port is open, incoming data is never processed because the received-data event never fires. The class should open and receive data correctly on both Mono and .NET.

Right now the open routine configures parity, data bits and stop bits, then sets ReceivedBytesThreshold to 1 before calling Open. On Mono that property has no usable setter, so the assignment throws and the open never happens. Mono's default is already 1, so I can skip the assignment when running on Mono and keep it on .NET. I'll detect Mono once, in a static readonly flag that checks whether the type "Mono.Runtime" exists, so the check isn't repeated every time the port opens.

The second problem is that Mono never raises DataReceived, so mPort_DataReceived is never called and nothing reaches mReceiveQueue. The worker thread already loops while the port is open and drains that queue. The least intrusive fix is to poll inside that loop. While the flag is set, the port is open and BytesToRead is above zero, I call mPort_DataReceived directly, passing the port and null for the event args. The handler probably ignores its arguments, but I still need to confirm it doesn't dereference them. I recheck IsOpen before each call so a close during the loop doesn't cause a read on a closed port. On .NET this polling path is skipped, so behaviour there should stay the same. A test on Mono should confirm that the port opens and that bytes sent to it end up dequeued and processed by the worker loop.